In the TOTP pane, a failure while deleting a row after a left swipe escapes the async swipe handler unhandled, and it can crash or silently break the UI. It should show a brief notice naming the failure instead. Separately, if the details side panel is reopened before its hide animation finishes, it still ends up hidden and emptied when that animation completes. It should stay open.

The swipe-completion handler awaits DeleteRowAsync(_swipedRow) inside what is probably an async void event path. Any exception from the delete, such as a storage or removal error, goes straight to the synchronization context and can take the app down. I'll wrap that await in a try/catch and report the exception's type name through CopyNotifier.Show. I'll reuse the existing AppResource.TOTPCopyFailedMessage format string rather than add a new resource. The wording may not fit a delete perfectly, and it still needs a look.

For the side panel, the hide path starts PlayHideAnimation with a callback that clears IsVisible, Body and LeadingContent. If the panel is shown again before the animation ends, that callback still runs and wipes the new content. m_sidePanelHiding already tracks the hide, so the callback should return early when the flag is no longer set. Tests should cover a throwing delete that shows the notice without crashing, and a hide interrupted by a show that leaves the panel visible with its content.